Pausing registers a back-button handler that only the resume button unregisters. Closing the pause screen with the back button, or by turning it off in code, leaves the handler in place. Repeated pauses then stack handlers. Every way of closing should unregister it.

Right now `SetOnOff(true)` adds a `CloseUI` handler to `BackButtonEventManager` each time the game pauses. Only the resume button's handler removes it before calling `CloseUI(null)`. Closing via the back button, and probably via `SetOnOff(false)`, goes straight to `CloseUI`. That path only clears `_isPause`, hides `_uiAnchor` and starts the `ResumeGame` coroutine, so the handler stays registered. After a few pause cycles, one back press can fire `CloseUI` several times, or fire it while the game isn't paused.

I'll move the removal into `CloseUI` itself, so every closing path shares it, rather than adding a removal to each caller. I'll keep the resume button's existing removal and correct the comments. The resume path then removes twice, so I need to confirm `RemoveEventHandler` tolerates a handler that is already gone. On the back-button path the handler removes itself while being invoked, so I also need to check that the manager's dispatch copes with that. A test should pause, close with the back button, pause again, and check that one back press runs `CloseUI` exactly once.